When a summon direction starts while a previous summon cutscene is still on screen, the music stays silent afterwards instead of returning to its earlier level. Also, a missing summon effect prefab should abort the direction cleanly rather than carry on.

Right now StartDirection always stores GameSoundManager's current music volume in _musicVolume and then sets the music to 0. If _effect is still alive from an earlier direction, the music is already muted, so what gets stored is 0. StopDirection then restores 0 and the music never comes back. I only want to capture the volume when _effect is null, which means no cutscene is active. I could instead track a separate "muted" flag, but _effect already tells me whether a direction is running. This relies on _effect being cleared when a direction ends; I still need to check that in StopDirection.

The other issue: when the Effect_Summon prefab is missing, the code logs the error and calls StopDirection, but then goes on and starts CheckingCancel anyway. Returning right after StopDirection ends it there. Tests should cover two cases: starting twice in a row and then stopping restores the original volume, and with the prefab missing, no cancel coroutine runs.